On the hotel reservation periods search page, clicking Add with no reservation selected in the grid fails and surfaces an error window. With nothing selected, Add should do nothing: no dialog opens and no error appears. Users shouldn't hit a crash just by clicking Add before choosing a row.

Right now btnAdd_Click builds a pgHotelReservationPeriods dialog right away. It passes the hotel id from cmbHotelId plus values read from TrmHotelReservation at dg1.SelectedIndex, such as H_Rsrv_Id and H_Rsrv_From_Date. When nothing is selected, SelectedIndex is -1, so the indexer is called with -1. That probably throws, and the error window is what the user ends up seeing. The dialog needs a selected reservation because it takes the same arguments the edit button passes. So the right outcome is to open nothing, not to open the dialog with made-up defaults.

I'll return early when dg1.SelectedIndex < 0, before any indexing, and note this in the method's summary. I could try to rely on Nvl, but it only wraps the property values and can't protect the index access itself. A UI test should set SelectedIndex to -1, click Add, let the UI go idle, and then assert that no pgHotelReservationPeriods child window is open and no ErrorWindow appears on screen.